The main form's code no longer compiles in the current build. It imports namespaces that are not part of the project and compares against enum members that do not exist on the types it uses. There is also probably a call to IsFormAlreadyOpen that passes only a form name. I want this file to build cleanly with its behaviour unchanged, so the application can be built and run again.

The file opens with using directives for libUtilsForms, nsClsSerialPort and nsBelraTra.Forms.TrooperPro. Nothing here appears to need them, and they probably do not resolve in this build, so I drop them rather than add stubs. Two comparisons use names the types no longer have. After the connection dialog closes, the code checks `f.Choice` against enumChoice.NONE. Probably the enum's "nothing chosen" value is CANCEL, which keeps the same meaning: skip the connection search when the user backs out. I still need to confirm that on the dialog's enum. ModbusMaster.Open() is checked against clsModbusMaster.enumOpenReturnCodes.OPEN_NO_ERROR. Open probably now returns clsModbusMaster.RESULT, and that enum has SUCCESS, so the online check compares against that. I do not cast or keep the old enum.

IsFormAlreadyOpen(FormName, Index) gets a default of 0 for Index. Probably some caller passes only the name and means the first or only instance. Existing two-argument calls are unaffected. A test should pin down three things: the project builds, cancelling the connection dialog does not start a search, and a successful Open shows no Modbus error box.